Two camera tests about the scan position hint each repeat the same four steps: connect the scanner, collect the hints, press Ctrl+Shift+V until four hints are visible, then take the visible hint with the fewest vertices as the scan position mark. The duplication makes the tests longer than their point and means any change to how the mark is found has to be made twice. I want that setup expressed once and shared, so each test reads as just its view direction and expected colour.

Both tests about the hint's colour open with the same four steps. Each calls host.Scanner.Connect(), fetches the hint list through Hints(host), and presses "ctrl+shift+v" until exactly four hints report Visible. It then orders the visible ones by VertexCount and takes the first, which is the smallest and therefore the scan position mark. The two tests differ only outside those steps: the scanner type they build the TestHost with, the FlatView angle they set, and the colour they pump for.

I'll lift those steps into a small static helper on the test class. It takes the TestHost and returns the mark, with a summary comment saying it is the smallest visible hint. A setup fixture or constructor is the other option the class suggests, but each test creates its own TestHost in a using block with different arguments, so the helper has to take the host as a parameter. The four-visible-hints wait stays inside the helper, so each test still sees the hints settle before it picks the mark. Choosing the mark by vertex count is only safe while the scan position mark really is the smallest mesh, and putting that assumption in one place makes it easier to check.

The tests keep their own assertions and timeouts. I'll check whether any other test in the class repeats the same steps and could use the helper. Because this is a pure refactor, passing is the test: both tests should still reach DarkRed and LightGreen at the same angles as before.